Setting the paging bar visible on this control has no effect until the control is actually on screen. Before that, reading L_Page_Visiable still returns false, so code that branches on it skips the paged path. Reading the property should return what was last assigned, even while the control is hidden.

Right now the L_Page_Visiable getter returns toolStrip1.Visible. Control.Visible reports false while the control or any of its parents is not shown, even after Visible has been set to true. So a caller that sets L_Page_Visiable = true during setup and then reads it back before the form is displayed gets false, and the paged branches elsewhere are skipped. Existing code comments already describe this trap.

I'll add a nullable bool field, l_Page_Visiable, that the setter writes before it forwards the value to toolStrip1.Visible. The getter returns the stored value, and falls back to toolStrip1.Visible only when nothing has been assigned, so behaviour is unchanged for anyone who never sets the property. Keeping the tool strip in sync through the setter means the bar still shows or hides as before. I could compare against the designer's initial Visible value or read from parent state, but that is more fragile.

If other code changes toolStrip1.Visible directly after the property has been set, the stored value could drift from it. That still needs a look.

A test should assign true before the control is shown and read true back, assign false and read false, and check that a control that was never assigned still reports the tool strip's own visibility.